In HeroHotRankTeam and HeroHotRankSingle, the percentage lines carry a redundant float cast on the literal 100.0f. The casts add noise and make the two calculations look more involved than they are. The lines should read simply, and the results must stay exactly as they are today.

Both classes compute a share as a double, team.score over t_sco. They cap it with Mathf.Min(1.0f, (float)ratio) and multiply by (float)100.0f to get a percentage, team.useRate for teams and team.usePercent for singles. The literal already has the f suffix, so it is a float, and casting it to float does nothing. Dropping that cast leaves the arithmetic, the cap at 1.0, and the float type of the result unchanged. The (float)ratio cast must stay, because Mathf.Min needs the double narrowed to pick the float overload.

I make the same edit in both places so the two calculations stay alike. Nothing else needs to change. A test should check that a score of 30 with tsco 120 still gives 25. It should also check that a score above tsco still gives 100.